The case-insensitive spell check builds a new comparer object for every word it examines while scanning a letter bucket. With large dictionaries, each lookup allocates heavily, which adds garbage-collection pressure for no benefit. Lookups should give the same results without this per-element allocation.

When IgnoreCase is set, the lookup tries the bucket index for the upper-case and the lower-case first letter of the word. For each bucket that exists, it scans the Words array with Array.FindIndex. The comment there says the bucket is sorted ordinally rather than in this comparer's order, so a binary search would not be valid. The lambda passed to FindIndex constructs a fresh RawAsciiComparerNoCase on every call, which means one allocation per dictionary entry examined. I would rather not cache a comparer in a static field, because I cannot rule out that the comparer holds state. I will build one instance just before the loop over ints and let the lambda capture it.

The results stay the same, because the comparison itself does not change. Only where the instance is created moves. The lambda still captures word as before, and no other code needs to change. A test should show that mixed-case input still matches entries in both buckets and still records the lower-cased key in SimpleSpellCache_UNCASED.